In the alliance warehouse dialog's Store mode, a weight excess is taken only from food. When food alone can't absorb it, the selected total stays over the limit, and an amount can go negative. Separately, typed amounts that contain separators such as commas parse as 0. The wanted behaviour is that any excess is drawn from the other resources in turn, no amount ever goes below zero, and amounts with separators are still read correctly.

Once a second, RefreshForCityResourceChanged runs. In Store mode it calls AjustMaxValueForStore(TagFood) and nothing else, so only food gets trimmed. If the excess is bigger than the food amount, the rest stays in place. Food can also end up negative. I'll keep that call and follow it with a clamp of m_food to zero using MaxValue(0L, …). After that I repeat the same pair for TagWood/m_wood, TagOre/m_ore and TagSliver/m_sliver, in that order, so each resource absorbs what the previous one couldn't. I still need to check that AjustMaxValueForStore computes the excess from the current totals, so that a later call sees the earlier trims. I'll update the summary comment to describe the new order.

GetLongValueFromEdit passes input.value straight to long.TryParse. Text like "1,000" therefore fails and gives 0. I'll keep only digits and '-' before parsing, and pass a null value through unchanged. Stripping separators is simpler than a culture-aware parse and copes with whatever grouping the field shows. A stray '-' in the middle still fails to parse and gives 0, which matches the existing fallback.

Tests should cover these cases:
- an excess larger than the food amount spills into wood, then ore, then silver
- no amount ever ends up below zero
- "1,000" parses as 1000
- null or empty input gives 0